The calculator's memory keys misbehave. Storing a result such as 2+3=5 doesn't keep 5. Recalling memory shows the number, but it isn't used in the next calculation. M+ adds the wrong amount. Store, recall and add should all work on the number shown on the display.

Right now the store handler copies `tmp` into `ShowNum`, and the accumulate handler adds `tmp` to `ShowNum`. But `tmp` is the operand buffer, and these handlers themselves reset it to 0, so it doesn't reliably hold what the user sees. The recall handler writes `ShowNum` into `txtShow` and then sets `tmp` to 0, so the recalled number never becomes an operand. The display text is the only reliable source. I'll parse `txtShow.Text` with `double.TryParse` for store and M+. On recall, I'll set `tmp` to `ShowNum` so it takes part in the next operation.

If parsing fails, TryParse yields 0. Store would then still show "M" while holding 0, which I accept. The store guard on text not being "0" stays as it is, and M+ still writes the new sum back to the display. A test should cover the full flow: 2+3= then store shows "M"; clear, 4 + recall = gives 9; M+ then gives 14; clearing memory empties the mark.